In the Excel helper under Langs.Helper, the OleDbDataAdapter used for reading a sheet into a DataSet and for appending rows back to a sheet is held in a variable named myCommand. Since it is an adapter, not a command, the name misleads anyone reading the Fill, Update and command-builder calls. I want the names in this helper to say what the objects are, the same clean-up being done in the install and language code, with no change in how sheets are read or written.

The read method builds an OleDbDataAdapter from the "select * from [sheet1$]" query and the connection string, so Fill opens and closes its own connection, and the rows land in a table called "table1". The write method builds the adapter on an already open conn, wraps it in an OleDbCommandBuilder with bracket quote characters, fills "Table1" so the existing rows and schema load first, copies the rows of the first table of oldds in as new rows, and calls Update so that only Added rows become INSERTs. In both methods the adapter is called myCommand. That name makes the call myCommand.Fill look like a command being run, and it hides that the builder is deriving its insert from an adapter.

The fix is only a rename to adapter, in each method where it is declared and used: the constructor, the builder argument, Fill and Update. I'm not changing the query strings, the table names (note "table1" in one method and "Table1" in the other), or when the connection opens and closes, even though the read method opens conn and never hands it to the adapter. Changing any of that would change behaviour, and that falls outside a naming clean-up. The other files getting the same treatment (platform, SW_HIDE, langProperty/item, group/item) follow the same rule: give each thing a clear name and leave the logic alone.

Each variable is local to its method, so nothing outside this file depends on the old name. I just need to make sure no myCommand reference is left over, or the build breaks. A test would check that reading a sheet still returns a DataSet with a "table1" table, and that writing still appends the source rows after the existing ones without replacing them.